The group-management class in VirtualMachine.UserGroupClass has misspelled or inconsistently cased public names. One error property reads "ChangGroupInfo", another ends in "Groupname", and the method for changing a group's comment is "ChangeGroupInf". Callers have to remember these quirks, and the names don't match the class's other members. The public names should be spelled and cased consistently, with no change in behaviour.

The class keeps one error string per operation and exposes each through a read-only property. Three of these public names are off. Error_ChangGroupInfo drops an "e" and reads from a field named _error_Changegroupinf. Error_ChangeGroupname breaks the PascalCase used by its own backing field _error_ChangeGroupName. The method ChangeGroupInf truncates "Info". Nothing here is a logic bug: the method clears its error, rejects a null or empty group name, checks that the group exists through WinGroupManager.IsExistsByWinAPI, and records ex.Message on failure. It only reads badly.

I'll rename the method to ChangeGroupInfo and the two properties to Error_ChangeGroupInfo and Error_ChangeGroupName. I'll also rename the private field to _error_ChangeGroupInfo so field and property match. I could add the correct names alongside the old ones, for example as obsolete forwards, to keep old callers compiling. The class's existing style is a simple field-plus-getter with no aliases, though, so a clean rename fits better. This is a breaking change to the public names, so every caller of ChangeGroupInf, Error_ChangGroupInfo and Error_ChangeGroupname needs updating, and I still need to search the project for them. The error texts stay the same. A test should call ChangeGroupInfo with an empty name and with a non-existent group, and check that it returns false and that Error_ChangeGroupInfo holds the expected message.